A download that fails still damages the local file. The synchronous helper crashes on a missing stream after it has already created the target file. The async helper truncates the file before it knows whether anything arrived. A failed download should leave any existing file exactly as it was, and the synchronous call should raise a clear HTTP error. Clients should also be disposed after each call.

Today `DownloadFileAsync` calls `File.Create(path)` before awaiting `DownloadStreamAsync`. When the stream comes back null, whatever was at the path has already been emptied. The sync `DownloadFile` copies from a stream that may be null with no check, so it fails after `File.Create` has already truncated the file. I plan to open the file only after a non-null stream exists. In the sync path I will throw an `HttpRequestException` when there is no stream, because returning silently would hide the failure from callers. I am also wrapping every `RestClient`, and the `HttpClient`, in `using`, because a new client is built on every call and is never disposed.

The tests need to pin this down. After a good download writes "new", a request for a missing name through the async API must leave the contents as "new". The same request through `Utilities.DownloadFile` must throw `HttpRequestException` and also leave "new" in place. For the archive download, I will pre-fill the target with 100000 bytes of 'x' and then assert that the file equals the stored archive byte for byte. That catches any leftover tail if `DownloadVersionAsync` ever opened the file without truncating it. How that method opens its file still needs a look.